This partial file of FrmGisClientNew has turned into a catch-all. It opens with a long block of private and public delegate declarations that look left over from older cross-thread invoke code. Generic DataGridView text-export helpers and the per-vehicle debug window handling also sit here, far from the map and search code they have nothing to do with. I want this file cleaned so it holds only its own concerns, with leftover declarations gone and the other logic kept somewhere more fitting. Behaviour must not change: the copy menu still copies the same text, and each terminal still gets one debug window.

Right now this part of FrmGisClientNew declares thirteen delegate types near the top of the class, such as DelegateAddMsgListInvoke, DelegateCmdAlert, DelegateRefreshOnlineVehicleCountDo and DelegateVehicleListAddDisp. It declares another, DelegateInvoke, just above BatchGaoDeSearch. Near the end of the file it holds three public string helpers: CopyContentFromDataGridViewSelectedRows, GetDataGridViewRowContent and GetDataGridViewHeaders. After the region it has the 调试ToolStripMenuItem click handler and FormDebugClosed, which together manage debugFormHash.

The delegates look like leftovers from Invoke calls that no longer exist. Nothing in this file uses them. I still need to search every partial part of the class and anything that reaches a public one, for example DelegateBytesInvoke or DelegateDataGridDispAddInvoke, before I drop them. If something does use one, the compiler will report it, and I can restore only that declaration. Converting all of them to Action or MethodInvoker would be more churn than this tidy-up needs. Deleting the unused ones is the honest fix.

The copy helpers are a different case, because they are still in use. The DataGridViewDisp copy handler in this file calls CopyContentFromDataGridViewSelectedRows(Me.DataGridViewDisp). So the functions have to move, not disappear. They should go either into another partial part of the class or into a shared module, so that the unqualified call still resolves. They are Public, so I also need to check whether other forms call them through a FrmGisClientNew instance. If they do, a module works for the unqualified call but breaks instance-qualified calls, and a partial part of the class keeps both working. Their behaviour has to stay exactly the same. An empty selection returns "" with no header line. The header line comes first, followed by one line per row in SelectedRows order, which need not match display order. Every header and every cell, including the last, is followed by three spaces. A Nothing cell value contributes only the spaces.

The debug window handler depends on a Handles clause on 调试ToolStripMenuItem. Handles works from any partial part of the class, as long as the WithEvents field stays declared, probably in the designer file. The handler looks up the vehicle with ModuleOther.GetVehicleInfoByVno, using ToolStripMenuVehicleName, and returns early if the vehicle is not found. It opens a FormDebug docked in FrmMain.DockPanelMain, but only when debugFormHash has no entry for that TerminalID yet. That check is also what keeps Hashtable.Add from throwing on a duplicate key. FormDebugClosed is wired per window and removes the entry by f.tid, so the same terminal can be opened again later. Wherever these two methods end up, debugFormHash must stay reachable, and the AddHandler wiring must come along with them.

I am deliberately not changing the logic while moving it. That includes the odd trailing spaces and the direct cast in FormDebugClosed. A reorganisation that also alters output would be hard to review.

For verification, a test of the copy helper should pin down a few things. An empty selection returns an empty string. A single selected row produces the header line and then the row line, each ending with three spaces per column. A Nothing cell yields only spacing. For the debug window, a manual check should confirm three things. A second click for the same vehicle does not open a second window. Closing the window allows reopening it. An unknown vehicle name does nothing. The project should also build with no unresolved references to the dropped delegate names.